On the leaderboard test menu, the Global, My Score and Flood requests hide the menu buttons, but their server answers are never handled. The buttons stay hidden and nothing is logged. Each answer should be logged under its own name and bring the buttons back.

In the leaderboard test state, the constructor registers handlers only for LeaderboardRetrieved and LeaderboardLastResetResponse. Methods named HandleMyScoreResponse (and, going by the names I'll wire, HandleGlobalResponse and HandleFloodResponse) exist, but nothing subscribes them to their server messages. The comment there says each request button hides the menu buttons and these handlers show them again. So after Global, My Score or Flood, DrawButtons(true) never runs and the menu is stuck. HandleMyScoreResponse also logs "Received Flood Response", a copy-paste slip that would make the flood and my-score answers look the same in the log.

The fix is to register the three response types with AddMessageHandler next to the existing two, and to correct the my-score log text to "Received MyScore Response". That fits the existing pattern and needs no new plumbing. The tests should wait on the logged text for each answer rather than poll the server's board count. That way they prove the client actually received and handled the response. After Flood, the check can still confirm the board holds 1001 entries.